In the web asset view control, the local flag that decides whether the current-URL text box can be focused and edited is named `isDisabled`, even though it is true exactly when editing is allowed. A comment has to apologise for the name. It should read truthfully, so future edits don't invert the logic by mistake.

Right now the method returns early if `TypedInterface` is null. Otherwise it sets `isDisabled` to true when `ContainerContentRelation` is `ContainerCapturingContent`, `ContainerCapturingFocusOrTapsInside` or `Content`. It then ANDs that with `AllowUrlEdition` to set both `Focusable` and `IsEnabled` on `m_refPARTTextCurrentURL`. So the value means "this relation permits URL editing", the opposite of what the name says. I could flip the flag's meaning and negate its uses instead. That adds negations for nothing and risks a logic slip, so I'll just rename it to `isUrlEditableRelation`, update both uses and shorten the comment.

Behaviour must not change: the same three relations, the same AND with `AllowUrlEdition`, and the same null guards. It's worth checking whether the flag is used further down, for example in the `m_refPARTAddressBar` block, so no reference is missed. A test should pin down that the text box is enabled and focusable only for those three relations with `AllowUrlEdition` true, and disabled otherwise.